When a new record is submitted to PlayFab in the Highscore script, the request is held in a variable called `advengerRequest`. The name has nothing to do with what the request sends. As part of a wider cleanup of misleading and crude identifiers across the project, the variable should be renamed to describe its content, with no change in behaviour.

When `player.highscore` beats `player.savedScore`, the code shows the new-record object and stores the score. It then builds an `UpdatePlayerStatisticsRequest` carrying one `StatisticUpdate` named "highscore", and sends it with `PlayFabClientAPI.UpdatePlayerStatistics`. That request sits in `advengerRequest`, a name whose meaning is unclear. Next to it is `facebookRequest`, which is plainly named. So a reader could easily take `advengerRequest` for some other kind of request. Renaming it to `highscoreRequest` matches the statistic it carries and reads consistently beside `facebookRequest`.

The variable is local, so the rename only touches its declaration and its one use in the `UpdatePlayerStatistics` call. Nothing outside the method refers to it. The statistic name string, the callbacks and the logging stay exactly as they are. This fits the same pass in which I am renaming `DesnecessarioPraPorraIssoAqui` to `LoadMainMenu`, `CheckFuck` to `timeDataRead`, and other unclear names. No new test is needed beyond checking that the project compiles and that the highscore update still reaches PlayFab.